The ribbon's "copy to project" command on the main form does nothing. Users can't take the elements in the selected sheet rows and copy them into other open models. They should be able to pick which other open models receive the copy. Failures should be reported the same way as the other row commands.

The main form already has row-based commands such as rename, delete, select in Revit and reset overrides. Each is an ItemClick handler wrapped in Try/Catch that passes failures to Utils.Helpers.HandleException. Copy-to-project has no such handler. The row-to-element and pick-target logic probably belongs in a shared helper, CopySelectedElementsToDocuments, which needs the active worksheet (sscMain.ActiveWorksheet) and the current document (m_Doc). I'm keeping the form handler thin instead of writing the copy logic in MainForm, to match the neighbouring commands. I still need to check that the helper exists with that signature and that the button is wired to the handler.

There are edge cases. With no selected rows, or no other open documents, nothing should be copied, and there should be no crash. An exception should go through HandleException rather than escape. A test in the TablesOnSheetTests style should select rows, click the button and answer the document picker. It should then assert that the target document contains copies of exactly those rows' elements and that Click reports no errors.